MailPage's partial files have grown duplicated and inconsistent helpers. There are two yes/no confirmation dialogs. One follows the app's current theme and the other does not, so some confirmations appear in the wrong theme, such as a light dialog over a dark page. The context menu also has its own private "New tag…" dialog, separate from the tag-creation flow used elsewhere. The menus should share the page's single confirmation dialog, which must match the page's theme, and the single tag-creation flow. Snoozing, unsnoozing, follow-ups and opening a thread from outside the list should keep behaving exactly as they do now.

The page is a partial class spread across several files. The file holding the context menus (snooze, follow-up, tag) has a confirmation helper of its own. It builds a ContentDialog with a wrapping TextBlock, Cancel as the default button, and the page's XamlRoot. Another part of the page has a second ConfirmAsync that passes the text as plain content and sets RequestedTheme to ActualTheme. Having both is confusing, and only one of them follows the theme the user actually sees.

I'm keeping the menu file's version because the wrapping TextBlock handles long messages better. I'm adding RequestedTheme = ActualTheme to it and deleting the other copy. Probably both share the ConfirmAsync name, which would explain how the duplication surfaced once the page's pieces were regrouped. With a single definition there is one place to get theming right. That beats patching the theme into two near-identical methods that would drift apart again.

The same reasoning applies to the private NewTagAsync in the tag submenu. It wires up an AutoSuggestBox and ListView through TagPickers.Attach, and it enables Enter only for a trimmed, non-empty name that matches no existing tag case-insensitively. It is disabled with an offline header when LastOk is null, and on success it mints a Guid id and calls TagThreads with that tag. The page already has, or is getting, a shared CreateTagAsync that takes the selected ids, so the "New tag…" item calls that and this copy goes away. I still need to check that CreateTagAsync preserves the behaviour the old dialog had: the duplicate check, the offline gating, Enter committing only an acceptable name, and tagging the selection with the new tag.

A few call sites follow renames elsewhere on the page. When a thread is not in the current list, it is now opened through ShowThreadAsync(id, false) instead of LoadThreadAsync. The snooze and follow-up presets are passed as preset.Local instead of preset.At, which I take to mean the preset now exposes its time explicitly as local time. I should confirm that Snooze and FollowUp take a local DateTime, so nothing shifts by the UTC offset.

"Unsnooze" used to call Snooze(ids, null). It now calls a dedicated Unsnooze(ids), probably because Snooze no longer treats null as "remove". The condition for showing the item stays the same: it appears when any selected thread has a SnoozedUntil, not only when all do. The ViewModels using directive is no longer needed here, so it goes. Other files need the matching definitions, and I have to remove the old ConfirmAsync where it lives.

Tests should cover several things:
- The confirmation dialog takes the page's ActualTheme, keeps Cancel as the default, and returns true only for the primary button.
- Each snooze and follow-up preset passes its local time, and each item's hint still comes from Presets.Hint.
- "Unsnooze" appears for a mixed selection and clears the snooze on all the given ids.
- "New tag…" routes the selected ids into the shared creation flow, with the separator shown only when tags exist.
- Opening a thread that is not in the list still loads it directly.